When a client asks one of these Web API controllers for a related entity through a navigation property, and that property is a to-one reference with no value on the parent row, the request fails with a server error. It should instead come back as an empty result, like a collection navigation with no members. A missing optional relation is a normal data state, not a fault. Clients should be able to follow any navigation without special-casing nulls. The behavior should be consistent across every navigation helper in the controller, and the explanatory comment should describe the new handling.

Each navigation helper in this controller follows the same shape. It loads the parent object, and if that is null it returns null. Otherwise it reads the navigation with `obj.GetPropertyValue(navigation)`. If the value is an instance of the target entity type, it wraps it in a one-element array and calls `AsQueryable()`, so to-one and to-many navigations share an `IQueryable` return type. Any other value is cast to `IEnumerable<T>` and turned into a queryable. The existing comment in the first helper already states the weakness.

That weakness comes from `is` being false for null. A to-one reference that is unset falls through to the collection branch. The cast of null to `IEnumerable<T>` succeeds, because null casts to any reference type, and `AsQueryable` then throws `ArgumentNullException`. The caller sees an unhandled exception for what is just an absent optional relation. The same pattern is repeated in every helper, for `LJV_TERMINAL`, `LJV_LOJA`, `LJV_META_PERIODO`, `TBC_GRUPO_ECONOMICO` and the rest. Fixing one helper would leave the same crash in the others.

The smallest fix is a null check between the type test and the cast, returning `Enumerable.Empty<T>().AsQueryable()`. I prefer an empty queryable over returning null. The outer `else return null` already uses null to mean "parent not found", and the caller probably maps that to a not-found response. Reusing null for a present parent with no related row would mix those two cases together. An empty sequence also matches what a collection navigation with no members looks like, so the caller needs no new branch. I could have switched to `related as IEnumerable<T> ?? ...`, but that would also hide a real type mismatch. The comment says a wrong entity type should throw `InvalidCastException`, and I want to keep that, so the explicit cast stays after the null check.

There are a few edge cases. A collection navigation that is itself null, for example because it was never initialised, now also gets an empty result, which seems right. A parent that does not exist still returns null from the outer branch, and nothing about that changes. A property that holds an unrelated type still throws at the cast, as the comment promises. One thing I'm unsure of is whether `GetPropertyValue` returns null or throws for a navigation name that doesn't exist. If it returns null, a misspelled navigation now yields an empty result instead of an exception, and that is worth checking.

Besides the guard itself, I need to rewrite the comment in the first helper. It currently says a null to-one reference reaches the cast and `AsQueryable` throws. It should now say that case yields an empty result before the cast. The other helpers have no comments and only need the guard line. `Enumerable` lives in System.Linq, which these files must already import for `AsQueryable`, so no using changes are needed.

A test should take a parent whose optional to-one navigation is null, call the helper, and assert that the result is non-null and has a count of zero. It should also confirm that a populated to-one still returns exactly one element, that a populated collection returns its members, and that a missing parent still returns null. Running at least one case per distinct entity type would catch a helper where the guard was left out.